Finished building upgrades stay unhandled forever. Nothing clears them once the player dismisses the construction-complete screen. Saying OK on that screen should mark the ended upgrades as handled, so the same completions are not pending again afterwards and the screen's purpose holds.

Today BuildingManager raises a building's level when its upgrade's TimeManager event ends and adds the building name to _unhandledTimeEvents. That list feeds the construction-complete screen. Nothing in this class ever empties the list, so every finished upgrade stays unhandled. The class summary even says they stay unhandled "for" the screen, as if the screen were the end of the story. I want an explicit public entry point that the screen's OK calls, and it clears the whole list. I am not removing single entries, because the screen acknowledges all ended upgrades at once.

The screen's OK lives outside this code, so the test driver treats leaving the ConstructionComplete location via goto as that OK and calls the new method first. I'll reword the summary to match. A test should pin down that after an upgrade ends and the player leaves that screen, no unhandled events remain, and that the building level still rose.